When the city scene is built, its CityUI stays inside the city prefab instead of sitting under the kept UI root. The tutorial's finder looks under the UI root for a step's button, so the city's world button is not found. Tests work around this by hand, and device commands like "click CityUI/ToWorld" need a real path. The city UI should sit under the UI root, as in Unity's scene. It should be cleared when the next scene is built.

Right now BuildCity only instantiates the NewMajorCity prefab and registers the `where` command. CityUI stays a child of that instance, not of the UI root that NGUITools.GetUIRoot returns. The tutorial's finder probably searches under the UI root, so it never sees ToWorld. The guide test had to bolt a UIWidget onto the button to get past this, and that workaround can now go. I move the prefab's "CityUI" child under the UI root with SetParent(..., false), so it keeps its local layout. I don't put the whole prefab under the root, because the rest of it is world content, like the boat. I could keep a separate UI prefab, but moving the child keeps one source for the city's UI.

Once CityUI is moved out, it no longer goes away with its scene, and the UI root is kept across scenes. So I remember the moved object in a static field. At the top of Build, I destroy it with DestroyImmediate so it is gone before the next scene builds and can't be found twice. The null check covers the first build. Tests should show that the city's world button is clickable through "click CityUI/ToWorld" and through the guide's step 9801 tap. They should also show that no CityUI remains once the world or the battle is built.